Our file system abstraction can only list a directory by returning a complete array. For large or recursive directory trees, callers want to read entries lazily as they go. Some callers also need to create a file through the abstraction so it can be faked in tests.

Right now `FileSystemAccess` implements `IFileSystemAccess`, and listing goes through `GetFiles` and `GetDirectories`. Both return `string[]`, so the whole tree is collected before the caller sees the first entry. There is also no member that simply creates a file. Callers either open with a `FileMode` or call `File.Create` directly, and the direct call gets around the testable seam. I'm adding `EnumerateFiles` and `EnumerateDirectories` over `Directory.Enumerate*`, and `CreateFile` over `File.Create`.

I could change `GetFiles` to return `IEnumerable`, but that would break every caller and every fake. So the lazy listing goes into a separate feature interface, `IEnumerableFileSystemAccess`, which extends `IFileSystemAccess`. Consumers opt in to it.

`CreateFile` belongs to the narrower `IFileCreationFileSystemAccess` slice. `IFileSystemAccess` now inherits that slice, so any other implementations and test fakes probably need a `CreateFile` too, and they still need checking.

Laziness means exceptions such as a missing directory may surface during iteration rather than at the call. Tests should pin down that enumeration matches the `GetFiles` results for the same pattern and `SearchOption`, and that `CreateFile` truncates an existing file.